The automatic game locator hardcodes the folder name "Beyond Hanwell" for the Steam library path, separately from the `GameFolder` value used for the direct path. If the folder name ever changes, detection silently breaks for Steam installs. The Steam path should follow `GameFolder` so the name lives in one place.

For each distinct root in `roots`, the detection loop builds two candidates. One joins the root with a literal `steamapps\common\Beyond Hanwell`. The other joins the root with `GameFolder`. The first candidate folder that contains `Marker` sets `path.Text`, logs success, calls `Check()` and returns. The trouble is the literal: the Steam candidate does not follow `GameFolder`. Editing that constant would update only the direct candidate, and Steam installs would quietly drop to the "not found" orange message.

I'll build the Steam candidate from `steamapps\common\` plus `GameFolder`. While I'm there, I'll fold the two temporaries into the array literal. Probing order stays the same: Steam layout first, then the direct folder. I'm assuming `GameFolder` holds exactly "Beyond Hanwell" today, so nothing changes for current users. I should confirm that. A test should give a root whose `steamapps\common\<GameFolder>` holds the marker and check that `path.Text` is set to that folder.